Tests that drive the chart areas page's view toolbar can't find the toolbar's strip or its view drop-down button, because the toolbar doesn't expose them by name. We want to be able to locate them by name so a test can check that view-point changes made in the drop-down land in the chart area.

ToolBarChartView creates its ToolStrip and its ToolStripDropDownButton as plain readonly fields with no Name set. A test that wants to open the view drop-down from ChartAreasPage usually walks controls by name. Right now that walk has nothing to match, so the only ways in would be reflection or making the fields non-private. The simplest fix that keeps the class encapsulated is to give them names: "toolStrip" for the strip and "viewButton" for the button. A control lookup can then find the strip, and ToolStrip.Items["viewButton"] can find the item by its key. The dropDown and projectionCtl fields are left as they are. The test reaches the projection through the view's ProjectionControl, which probably already exists, and names the nudVR and nudZDepth inputs inside it. Whether those inputs already carry those names still needs a look.

The test should open the drop-down and set the vertical rotation to 30 and the Z-depth ratio to 0.5. It should then check that the area keeps a VerticalRotation of 0 while the drop-down is open, close the drop-down, and assert that the area now has a VerticalRotation of 30f and a ZDepthRatio of 0.5f. That pins down that values are written back only when the drop-down closes.